ItemData.Load does not reliably answer. When the RS_CONTENT folder holds no ItemsInStore*.xml files, the callback never fires, so anything waiting on it hangs. Because every load event counts toward completion, not just the finished one, the callback can also fire before every store has been read and wrongly report "no store has it". Load should always call back exactly once, after all stores have been checked.

Right now Load lists the store files, sets a counter `left` to their number and starts an RsResourceManager.Load for each. Inside the handler only COMPLETE events parse the StoreData and search its categories, but `--left` runs on every event the handler receives. If the loader reports progress or other non-final events, the counter reaches zero early and the callback reports whatever has been found so far, possibly null while stores are still unread. If there are no files, the loop never runs, `left` starts at 0 and is never decremented, so inCallback is never called. A guard for the empty case could fix the hang, and counting only final events could fix the early answer. But both keep a hand-made join over several async loads for a handful of small local files.

I plan to read each store through RsResourceManager.ReadContent instead, which probably returns the file text directly, feed it to ProcessResultValue<StoreData> as before, keep the first match with `found ??`, and call inCallback once after the loop. This also covers the empty folder case, since the callback then receives null. The callback becomes synchronous, so callers that expect it on a later frame still need a look. A test should pin down three cases: an empty folder gives one callback with null, an item present in some store is returned, and the callback fires exactly once.